The test for a team that permits only its own devices stops once the access request page appears, so nothing checks what happens after that. We want it to cover the whole path: the user requests access, sees the waiting page, and once the device is permitted, the login completes by itself and the client is ready. This matters because that flow probably fails under Mono today without anyone noticing.

Today the test ATeamThatPermitsOnlyItsDevicesAsksAccessForThisOne sets device_restriction on the test server's enterprise data and logs in as alice. It waits until AccessRequestPage is visible and asserts client.Ready is false, and it goes no further. I want to click bRequest and wait for AccessRequestInProgressPage to show. Then I play the administrator by editing the server's record of devices: I parse the devices.json file under the data directory's .mivoto folder with JArray, stamp permitted_at on the first entry, and write it back. Last, I wait for the form to be disposed and assert client.Ready. Doing the permit through the server's own file keeps the test close to the real path, with no hook added into the client. That file location is my reading of how the test server stores devices, and it still needs a check. The rename states the longer scope, and I need Newtonsoft.Json.Linq.

Sending the request builds a UsersDevicesRequest. Under Mono its initializers can throw, because kernel32.dll is missing there and WMI may not exist to supply the UUID. So that class needs to fall back to the OS version and a null UUID. Otherwise the request never reaches the server and the test stalls on the waiting page.